Passing printer settings to List & Label through LlSetPrinterInPrinterFile is unreliable in 64-bit processes. The interop declarations type the DEVMODE argument as a 32-bit int, so the global memory handle gets truncated before it reaches cxll15.dll. Printer and page setup should carry over correctly in both 32-bit and 64-bit processes, and callers should still be able to pass no device mode at all.

Right now _LlSetPrinterInPrinterFile32 and _LlSetPrinterInPrinterFile64 declare pDevMode as int, and the doc comment says zero means no device mode. The callers in the Reporting wrapper cast their IntPtr (ptr or globalHandle) to int before calling. In a 64-bit process that cast throws OverflowException when the handle is above 32 bits. If it doesn't throw, the native side still expects a pointer-sized argument and gets an int instead. The neighbouring LlGetPrinterFromPrinterFile declarations already use IntPtr for pDevMode, so the setter is simply inconsistent with them.

The fix is to change pDevMode to IntPtr in both the 32-bit and 64-bit entry points. That applies to this file and to the internal NativeMethods declarations in the Reporting namespace. Then every call site drops its (int) cast, and the literal 0 becomes IntPtr.Zero. That covers the branches that pass ptr, the no-DEVMODE branches, the flags-only path, and both globalHandle paths. I'd rather not keep int and split the code by architecture; IntPtr marshals at the right width on both. I'll update the summary comment too. Any other callers of these declarations probably need the same edit, because anything still passing an int or 0 will stop compiling. A test on a 64-bit process should set a non-default page setup through a DEVMODE handle and read it back with LlGetPrinterFromPrinterFile. Another test should pass IntPtr.Zero and check that no device mode is applied.